The GDPR Admob demo has no way to step forward through its four consent panels in order. Going back by hiding the previous panel can also make the demo lose track of which panel is on screen. Users want a next action that moves from one panel to the next and does nothing on the last.

Today HidePrevPanel looks at prevPanel and calls the matching ShowHide…(false) method for panels 1 to 4. Those helpers probably update currentPanel even when they hide a panel, so after hiding the previous one, currentPanel may no longer name the panel still visible. I will save currentPanel before the hide and restore it afterwards rather than change the helpers, since other callers may depend on how they behave now. Then I add a public nextPage that hides panel 1, 2 or 3 and shows the one after it. At 4, or any other value, it does nothing, so the last panel simply stays up.

A test should check that exactly one panel is active after each step. nextPage should move 1 to 2 to 3 to 4 and stay on 4. After showing panel 2 or 3 and calling HidePrevPanel, that panel should be the only one shown, and a following nextPage should advance from it correctly.